In the AI_Humster fall handling, the floor raycast result is held in a variable named `hitInfo2`. The name says nothing about what the cast is for. Give it a name that shows it is the downward fall check. Behaviour should stay exactly the same; the point is easier reading and maintenance.

While falling, the code adds speedY times deltaTime to TEMPvelocityY. It then casts a ray straight down from transform.position, TEMPvelocityY long, against layerFloor. If the ray hits a collider, it snaps pos.y to the hit point plus rayCastHeight and writes the position back. The numeric suffix in `hitInfo2` suggests a second cast, but it doesn't say which or why. Someone reading the fall branch has to work out from context that this is the anti-tunnelling floor check. Renaming it to `fallHitInfo` puts that purpose in the name.

The variable is declared inside this block, so the rename only touches its declaration, the assignment, the collider null check and the point.y read. I still want to confirm that no other local in the method already uses that name. A comment-only alternative would leave the vague name behind. Nothing functional changes, so any test is just the existing fall-and-land behaviour: the body still stops on the floor instead of passing through it.